When a file is uploaded to a folder, the link stored with it is a bare relative path of the form uploads/{folder id}/{name}. Pages and lists already put the site's public address (BaseConfig:UploadPath) in front of their links, but file links do not. Stored file links are therefore not usable as full URLs once they are published or shown on the site. New uploads should store links that start with the configured site address, in the same form pages and lists use.

Right now FileManager writes an upload to {BaseConfig:FilePath or wwwroot/uploads}/{folder id}/{name}. For a new record it builds FL_Link as the relative path uploads/{typeId ?? 0}/{name}. An existing record that is being replaced keeps its current link, because only a new File gets FL_Link set. Page and list links are said to be prefixed with BaseConfig:UploadPath. That is why file links stand out: whatever reads FL_Link on the site side gets a path with no host. The test factory sets UploadPath to a value with a trailing slash, so concatenating it directly would give a double slash.

I plan to read BaseConfig:UploadPath once in the constructor, next to _root, with the trailing slash trimmed, and keep it in a field. The new-file link then becomes {that value}/uploads/{folder id}/{name}. I could also join the address at read time wherever links are rendered. But the stored value is the one that travels when a file is published, so putting the full address into the row keeps consumers simple and matches how the other content already works.

If UploadPath is not configured, the field is null and the link becomes /uploads/…, which is root-relative. That differs from today's relative form, and I think it is acceptable. Replacing an existing file leaves its old link alone, so rows created earlier keep the relative form. Whether they need a migration still needs a look. A test should upload into a folder with the test's UploadPath and check that FL_Link equals the trimmed address followed by /uploads/{folder id}/{slug}, with exactly one slash between them. It should also confirm that the file lands under FilePath/{folder id}.